When the company settings enable the "stock at office" option, the stock summary opens with the box already ticked. The grid it fills at that point does not use the period the form is meant to default to. Separately, the default "from" date is read according to the machine's regional date order. On a month-first system it comes out wrong or fails to load. The report should open with the intended default period on any regional setting, and any automatic fill should use that period.

During form setup, the code reads the StockAtOffice key from the company ini. When it is "T", it sets chkStockAtOffice.Checked = true. According to the comment there, that raises CheckedChanged, which sets the "> 0" quantity filter and fills the grid. This happens right after the combos are filled, before the code that works out amPeriod.FromDate and amPeriod.ToDate from the current day and PeroidDays. So the first fill runs against whatever period amPeriod holds at that moment, not the computed default. The fix is to move the whole StockAtOffice block below the period setup, so the check and its fill happen once the dates are final. The visibility handling and the CopyImage read that follows stay as they are.

The date problem sits in the same stretch of code. fromdate is built as day/month/year text, either (d - PeroidDays)/m/n or 01/m/n, and then passed to Convert.ToDateTime. That reads the text through the current culture. On a month-first culture, a day above 12 throws, and a lower day silently swaps day and month. Since the string's layout is fixed by the code, I parse it with DateTime.ParseExact using "d/M/yyyy" and the invariant culture. The single-letter day and month specifiers accept both the unpadded values and the literal "01". I am not changing how the string is built, because forcing it into another culture's order would just move the dependency. The "yyyy" part assumes n is a four-digit year, which it probably is; that needs a quick check.

A test should run under a month-first culture, such as en-US, with StockAtOffice set to "T". It should confirm that FromDate is the intended day and month and that the first grid fill uses that computed period. A day-of-month above 12 after subtracting PeroidDays would be the sharpest case to cover.